The permission classes no longer compile against the updated shared library. Detail lists no longer serialize themselves to JSON, and `SqlResult` now takes the result type before the numeric id. AdvPermission's JSON output and the AdvPermissions error paths need to build again.

Right now AdvPermission builds a detail list with Title and Note and calls `SaveToJson(DetailType.Object)` as an instance method on the list. In AdvPermissions, the two catch blocks log the conversion error and then build `new SqlResult(-1, ResultType.Error, ex.Message)`. The shared library has changed under both calls. Serialization now goes through `DetailCompiler.SaveToJson`, which takes the list as its first argument. The `SqlResult` constructor now expects the `ResultType` first and the id second. SettingList is being updated the same way. I'll follow that pattern rather than add a local extension method that keeps the old call shape, because a wrapper like that would hide the new API and drift from it.

The `SqlResult` edit is only an argument reorder. The -1 id, the Error type and the exception message all stay the same, so callers reading `Data.SqlResult` should see the same values. I still need to check the rest of the project for other callers of the old overloads. A test should confirm that the JSON is unchanged, an object containing Title and Note. It should also force the conversion failure and check that the result has type Error, id -1 and the exception text.